If the SFX slider's object starts before its scene's SFX manager, it breaks. It works with audio sources that are unset or left over from an earlier scene. Moving the slider should still save the SFX volume and set the bomb and explosion sound volumes, whatever order the scene's objects start in.

Right now SFXSlider.Update writes MenuSFXSlider.value straight into BombSound and ExplosionSound, then saves it to PlayerPrefs under "SFXvol". Those two fields are whatever the slider grabbed earlier. It probably grabs them from SFXmanager's static BombShoot and Explosionsound when it starts. If the slider starts before the manager has set those statics, the fields stay null and the volume writes probably throw. If the statics still hold sources from an earlier scene, the slider changes stale sources instead. So the bug comes from capturing the sources once at the wrong moment.

I'll re-read SFXmanager.BombShoot and SFXmanager.Explosionsound on every Update. I'll only set the volumes when both are non-null, and I'll save the PlayerPrefs value regardless. Fetching on each frame costs almost nothing. It also means I don't have to force script execution order or add a callback from the manager. The test should null both statics and build a scene with the slider created before the manager. Then it sets the slider to 0.6, runs a frame, and checks that both the saved "SFXvol" and the manager's BombShoot volume are 0.6.